Several views compare against literal strings that belong to other components: the registry view builds the undo backup's file name by hand, and the junk and driver views match section names and the "Recycle Bin" path as literals. If the owning component renames any of these, the views silently stop matching. Each view should take the value from its owner. The registry view's local variable named with a trailing underscore should also get a clearer name.

In the registry view, after a restore, the code renames the backup's marker file so the same backup cannot be restored twice. It builds that path by combining the latest backup folder with the hardcoded name "UNDO-all-changes.reg". That name must match whatever RegistryCleanerService writes when it makes the backup. If the two drift apart, File.Move fails, and the catch swallows the error because the restore already succeeded. So the backup silently stays restorable. Exposing the name as a public constant on RegistryCleanerService, UndoFileName, and reading it here gives one source of truth. I think that beats searching the folder for any .reg file, which could match the wrong file. The service still needs checking to confirm it writes the backup using that same constant.

While I'm here, I'll rename `fixed_` to `fixedCount`. The trailing underscore only existed to dodge the `fixed` keyword, and the new name reads better in the result message. The text of that message stays the same. The other views get the same treatment: they read Scanner.RecycleBinPath and the DriverRow section constants instead of literals. A test should check that the file a backup writes has UndoFileName's name, and that after a restore the marker has been renamed.